Setting a property through this design-time value path throws when the value is null, and it silently drops values that are valid for the property but not of its exact type. Examples are a subclass instance or an interface implementation. Null and any assignable value should be stored and raise ValueChanged.

Right now the setter compares prop.PropertyType to value.GetType() twice. The first time decides whether to attempt Convert.ChangeType, and the second decides whether to store the value and call OnValueChanged. With a null value, value.GetType() throws a NullReferenceException before anything happens. With a derived type, or an object assigned to an interface or object-typed property, the exact-type check fails. Conversion is then attempted, and if it fails, the value is discarded without any error. That discard is the wrong outcome for values the property could legally hold.

I'll replace both exact-type tests with Type.IsInstanceOfType and treat null as storable. Using IsAssignableFrom(value.GetType()) would still need a separate null guard, so IsInstanceOfType reads more cleanly. Conversion should only run for non-null values that aren't already instances, which leaves the "42"-into-int case as it is.

One edge case: null assigned to a non-nullable value-type property may make SetValue throw. That still needs a look. Tests should cover null, a subclass instance, an interface implementation, the string-to-int conversion, and a value that can't be converted, which should still be dropped without ValueChanged.